The invite and force-chat actions in this popup still pass the old UserTrackingItem.ActionToDo values to UserTrackingItemList.SetAction. Other callers now pass the site-tracking handler's ImgHeightActions codes. This popup should send those same codes, so that visitor invitations and forced chats are recognised when the tracking image is polled.

In this popup, the invite branch and the force branch each record the last agent info, set param.TrackingID, and then call UserTrackingItemList.SetAction with UserTrackingItem.ActionToDo.Invite or ActionToDo.Force. The WhosOn page has already moved its Track, Purge and SendClientInfo calls over to cast members of MRS.HelperClasses.HTTPHandlers.SiteTrackingHandler.ImgHeightActions to int. Probably the action value is read back by SiteTrackingHandler and signalled to the visitor through the image height. If this popup keeps the old enum, its numbers may not match what the handler expects, so invites or forced chats could be misread.

I will pass (int)ImgHeightActions.InviteChat and (int)ImgHeightActions.ForceChat, the same way the WhosOn calls do. I also need to check that a SetAction overload takes an int together with the param object. I should search for any other uses of ActionToDo that still need converting. A test should confirm that after an invite or a force, the stored action equals the matching ImgHeightActions value and the TrackingID in param is kept.